In the dependence editor for a procedure, reopening a dependence whose parameter is a text value cuts the value at its first space, so "AB CD" comes back as "AB" and gets saved that way. Number values written with thousands separators such as "1,000" also pass the form's check but then fail when stored. Text values should survive whole, and accepted numbers should store without failing.

When the dependence form loads an existing item, it splits the column text on " / " and then, if the value part contains a space, keeps only what comes before it. The intent is to drop a unit suffix, so that "1.500 V" yields "1.500". For a StringValue parameter there is no unit, though, and the space belongs to the value itself. I look up the item's parameter in Summary.Parameters using m_ItemSource.SubItems[1].Text and skip the cut when its type is StringValue. If the lookup returns null, I keep the current cut, so unknown or missing parameters behave as before. The procedures form, which rebuilds depends from the same column text, needs the same treatment: it should take the trimmed description[1] for text values.

On the save path for NumberValue, int.Parse runs with only the invariant culture, so the default integer style rejects a group separator like "1,000". The validation elsewhere uses NumberStyles.Number, so I pass that style here too, making the parse accept exactly what the check accepted. Tests should pin a text dependence "AB CD" making a round trip through the editors unchanged, and a count entered as "1,000" being accepted and stored.